Level generation sometimes hangs on certain seeds, for example 1055-style cases like 16838, 135623 and 72271 in the canyon blockade and pizza generators. Shuffling a room's doorways can move a start or end doorway out of first place, and generators rely on that first doorway to recognise start and end rooms. Seeded levels should finish and stay reproducible.

Right now Randomize runs a Fisher–Yates shuffle over all of myDoors. It walks i down to 1 and picks j from 0 through i, so door 0 can end up anywhere. The generators probably tell a start or end room by its readonlyDoors[0] being a start or end doorway. If the shuffle reaches whatever feeds that check, a start room can lose its marker and generation can go wrong or hang. I want door 0 pinned. The loop should stop at i > 1 and draw j from 1 through i, which gives a uniform shuffle of doors 1 and up. Special-casing start rooms in the generators would spread the rule around, so I would rather keep it here.

A room with one or two doors now never swaps, or swaps nothing. Fewer random draws changes the layout each seed produces. The other hang causes need fixing alongside this: rooms drawn twice (exclude RoomsToRandomlyPlace from the pick) and mirrored canyon pieces (NoFlip). Tests should run several seeds to completion, then rerun the first seed and check the layout matches.